The combo label's pop animation ignores the easing it asks for. Both the scale-up in OnEnable and the scale-down in ScaleDown should run with easeInOutQuart. Right now they fall back to iTween's default easing, so the pop feels flatter than intended.

In ComboLabel, OnEnable calls iTween.ScaleBy to grow the label by 1.5 over 0.1 seconds, then chains into ScaleDown, which calls ScaleTo back to 1. Both hashes pass the curve under the key "easytype", which is probably not a key iTween recognises. So the easeInOutQuart value is most likely dropped, and the tweens use whatever default easing iTween applies. The fix is to spell the key "easetype" in both calls. Nothing else in the hashes needs to change: x, y, time, the oncomplete chain to ScaleDown and then DestroySelf, and oncompletetarget all stay as they are.

The mistake is the same kind as the misspelled "liear" easetype value in ScrollDeathCloud. It would be worth searching the rest of the project for other misspelled hash keys or values. A test should check that both ComboLabel tweens receive easeInOutQuart and that the ScaleDown and DestroySelf callbacks still fire in that order.